The frequency table command under the summary statistics menu has no automated test, unlike the other summary commands. A regression in its counts, percentages, cumulative percentages, totals or bar chart would go unnoticed. I want coverage that runs it on a small text column with a blank cell, with missing values included and a count bar chart chosen, and checks each category row, the total row and the chart's bar heights. The test helpers also need to read only this job's output and match a row by its exact label, since short labels like "a" appear elsewhere.

Today RunJob runs a menu command on a fresh data book, fills the dialog, and returns the whole text of the active report window. The Value helper scans that text line by line and takes the first line where Label appears anywhere, via IndexOf. It then parses the numbers that follow that occurrence. This works for the existing tests because their labels are long and distinctive. It falls apart for a frequency table whose categories are "a", "b" and "c".

The cause is substring matching. A label of "a" matches any line containing that letter, such as a heading, a variable caption or "Total". The numbers after that stray hit would be parsed instead of the category row. There is also a second hazard: the report window probably collects output from earlier jobs or headers. A search over its full text can land on something the job under test did not write.

For the first problem, I plan to treat the label as the first cell of a row rather than a substring. I trim the line, split it on tabs, and require the first cell, trimmed, to equal Label exactly. Only then do I take the text after the label and split it on tabs and spaces, with empty entries removed. Index then picks the n-th number. Trimming the line also removes a trailing carriage return, so vbCr no longer needs to be a separator. Blank lines split to a single empty cell and never match a real label. The Index parameter keeps its meaning, and the summary comment should now say the label is the first cell.

For the second problem, I cut the returned report text at its last "¤". I rely on each job's output starting with that marker, which I still need to confirm in the code that writes reports. If no marker exists, LastIndexOf returns -1 and Substring throws, so the marker must really be there. Anchoring on the last marker is simpler than tracking the report's length before the job, since the report window may be created by the job itself.

The test uses the column a, b, a, blank, c, b, a. That gives a 3, b 2 and c 1: six valid values, seven with the missing one. I set the digits combo to index 3, which probably means two decimals given the expected 42.86, and include missing values. I pick a bar plot of counts. Each category row should read count, percent of all seven, percent of the six valid, and cumulative valid percent. So a is 3, 42.86, 50, 50; b is 2, 28.57, 33.33, 83.33; and c is 1, 14.29, 16.67, 100. The Total row should read 7, 100, 100.

Exactly one chart should appear, and its first series should hold four bars: 3, 2, 1 and 1. The last bar is the missing-value category, which pins down that including missing values reaches the chart as well as the table. The existing tests must still pass under the stricter Value, so I need to check that their labels are whole first cells of their rows.